Outer and inner product only cover the scalar primitives today. They also need to accept non-scalar primitives such as catenate, and user-defined dyadic functions, on either side of an inner product. Replicate and expand should take an explicit axis. An N-wise reduce of width zero should give the function's identity items. These are ordinary APL forms that real workspaces depend on. Each one needs a regression test so the interpreter's operator support can be trusted beyond the scalar case.

As the class summary says, these operators are built on Scex over Prim.Dyadic, so they only fit scalar primitives. An expression like 1 2∘.,3 4, or a defined function F used as an operand, has nothing it can apply item by item. I'll probably need a general path that calls the function once for each pair of items and encloses results where needed. For inner product, it should reduce each cell with the left operand. I want that path only as a fallback, so the scalar primitives keep their current fast route. I'll reword the summary so "of the scalar primitives" reads as a note on that route, not a limit on the whole class.

For tests I'll use ControlStructureTests.Run with a defined function R←A F B / R←A+B. For outer product, 1 2∘.,3 4 must match 2 2⍴(1 3)(1 4)(2 3)(2 4), and 1 2∘.F 3 4 must print the 2 by 2 sums. For inner product, 1 2 3,.,4 5 6 should give ⊂⊂1 2 3 4 5 6. The defined function should work on either side: 1 2 F.× 3 4 gives 11 and 1 2 +.F 3 4 gives 10. That checks that each operand slot routes correctly.

Replicate and expand with a bracket axis need the axis to reach the compress and expand code. I'll pin 1 0 1/[1] on a 3 by 2 matrix and 1 0 1\[2] on a 2 by 2 matrix through the local Run helper, checking both shape and items. The edge case for N-wise reduce is width zero. 0+/1 2 3 should give four zeros and 0×/⍳3 four ones, so the result length is one more than the argument length, filled with the identity. Other scalar-primitive work lands alongside this, tested in its own file.